The gear and vehicle-control script looks up the same components again on every call: the up, down and top cameras, the four turn-signal sprite renderers and the two headlights. This happens every half second while the indicators or hazard lights blink, and on every camera switch or headlight toggle. The lookups are redundant, add avoidable per-frame overhead and make the code harder to read. I'd like these cameras, renderers and lights to be used directly through their references. Camera switching, indicator and hazard blinking and headlight behaviour must stay exactly as they are now.

Right now the script turns things on and off through the component lookup every time. It calls UpCamera.GetComponent<Camera>() and DownCamera.GetComponent<Camera>() during setup, and those plus TopCamera.GetComponent<Camera>() in every branch of the SWCameraV switch. The blinking coroutines allowlight, allowlight2 and dangerlightF call GetComponent<SpriteRenderer>() on LensFL, LensRL, LensFR and LensRR on each half-second toggle. allowlightSW, allowlightSW2 and the hazard switch do the same when they stop a coroutine and clear the lenses. The two headlight toggles call GetComponent<Light>() on headlightR and headlightL to set enabled and range.

None of these lookups ever returns anything different. The objects are fixed references held by the script, so each call just repeats a search that could be done once. The coroutines are the worst case, because they restart themselves forever while an indicator is on. I want every one of these sites to use the component through the field itself: UpCamera.enabled, LensFL.enabled, headlightR.range and so on.

That only works if the fields are typed as the components they stand for: Camera for the three cameras, SpriteRenderer for the lenses, Light for the headlights. I still need to check how they are declared. If they are already component-typed, the GetComponent calls are plain redundancy and removing them changes nothing else. If they are GameObjects or Transforms, I have to retype the declarations in this file. Then I have to re-check the inspector assignments in the scenes and prefabs, because a reference serialized as one type probably does not carry over to another. I could cache the components in Start() into new private fields instead. That adds a second set of names for the same objects and an ordering dependency on Start. Typing the serialized fields directly is simpler and lets the inspector check the assignment.

Some things stay as they are. GOUpCamera and GOTopCamera are still toggled with SetActive. headlightRT and headlightLT are still rotated through .transform.localRotation. The audio listeners, canvases and imt.BackMirror are untouched. The camera branches keep the same on/off combinations per SWCameraV value. The headlight ranges stay at 15f for low beam and 20f for high beam, and the off branches still reset range to 15f.

One edge case is a missing component. Today GetComponent returns null on an object without the component, and setting .enabled then throws. With a typed field the failure moves to an unassigned reference, which is a null field at runtime. The behaviour is equivalent, but the inspector now makes the problem visible earlier. Another is the string-based StartCoroutine and StopCoroutine calls on "allowlight", "allowlight2" and "dangerlightF". They are unaffected. The lenses are still forced off immediately after each StopCoroutine, so a signal stopped mid-blink never leaves a lens lit.

For testing, I want to cycle SWCameraV through 0 to 3 and confirm which Camera components end up enabled. Up should be on for 0 and 1, top for 2 and down for 3, with the others off. The left, right and hazard toggles should each blink the right pair or all four lenses, and switching between them should leave the other side's lenses disabled. Low and high beam should enable both lights at ranges 15 and 20, and turning either off should disable them with range reset to 15. The headlight behaviour has to hold when keyswnum is 1; when it is not, the on branch is skipped.